The MainAP GUI source files have accumulated a long tail of using directives for namespaces and aliases that the code no longer references. Examples are leftovers for remoting, FTP, IMAPI disc handling, face-matching panels, popup settings and the research-value helpers. This clutter makes it hard to see what a file really depends on. It keeps stale project references looking necessary and produces IDE noise. Each affected file should be trimmed so it imports only what it actually uses. Behaviour and the public surface must stay exactly the same, and the project must still build cleanly.

This file sits in the Lorvolin.Bus.Asx.Gui.MainAP namespace. It opens with a large block of using directives covering the Common and Frda window namespaces, several FW libraries (TransferLib, WindowRegistrator, VarLogFileLib, AxIMAPI2), timeline and tray-notification controls, and many Logic namespaces (EventControlMainLogic, FTP, IMAPIController, Parser, Player, Recorder, the remote-object namespaces, Management, EquipmentSDLibrary). It also pulls in CALRIVEX face-matching and event-processing namespaces, seven PopupLibrary.Setting namespaces, SearchConditionControl, SDPlayDispLib, LogicMain, Setting, and AIASX.Gui.Control. On top of that it declares three aliases: rvModel and rvController for the APLogLib research-value types, and GUIDataAccess for the CALRIVEX GUI data-access namespace. The body probably touches only a small part of this: Account, APLogLib, FW.Common, ScalingLibrary, AsDB, OperationDataModel, Equipments.Common and Logic.DataModel, plus the System namespaces.

The need is hygiene, not a bug. Unused imports hide the file's real dependencies and make later refactoring of those libraries look riskier than it is. They also trigger unnecessary-using diagnostics. Sibling files in the same namespace carry the same kind of cruft, so I am cleaning them together. Where a sibling only needs a nested static class, such as LicenceKeyManage or EventTreeControl, a using static import fits better there. In this file I don't expect any replacement import, only removals.

I am deliberately not removing project references or reorganising namespaces at the same time. That would turn a mechanical, easily reviewed cleanup into a build-graph change. Once the imports are gone, whether those references are still needed can be judged on its own. I'm also not sorting or regrouping what stays, so the review stays focused on deletions.

The risky cases are where a using does more than shorten a type name. Extension methods come in through namespace imports, so before I drop a namespace like Common, GuiLib or Setting.Common I need to check that no LINQ-style or helper extension call in the file depends on it. Name binding is another trap. If a simple type name currently resolves to a type in a namespace I remove, it could silently rebind to a same-named type in a namespace that remains, instead of failing to compile. I should confirm each type the file uses by simple name still binds to the same symbol. I also need to search the file for rvModel, rvController and GUIDataAccess, and for types referenced only in attributes or XML doc crefs. Those usages are easy to miss but still need the import. Using directives are per file, so other partial parts of the same class are unaffected and need their own review.

The other MainAP files get the same treatment. Where one moves to using static, I should check the members it reaches are actually static members of that class. More files beyond these change as well, and each needs the same binding and extension-method check rather than blind deletion.

For verification, the whole solution must compile with no new errors or warnings. Ideally the compiled MainAP assembly matches the earlier one in every method body, since removing unused imports should not change the emitted code. Any existing UI or logic tests touching these windows should pass unchanged. If IL comparison shows a difference, that points to a rebinding or a lost extension method that I need to investigate before going further.